The generated SQL backup scripts do not restore the data faithfully. Non-Latin text comes back as question marks. Date/time values lose their fractional seconds. On machines with a non-English culture, decimals are written with a comma and break the script. GUID columns produce invalid SQL. In the full-database export, tables outside the default schema are not found at all. The older export path also writes booleans and binary data in a form SQL Server rejects. Scripts should restore every table and every value exactly, whatever the culture of the machine that makes them.

Two places build INSERT scripts by turning each column value into a SQL literal. The first already switches on the value's type. It maps DBNull to NULL and puts strings in single quotes with the quotes doubled. It formats DateTime as 'yyyy-MM-dd HH:mm:ss', writes bools as 1/0 and bytes as a 0x hex literal, and sends everything else through ToString(). The second, in the all-tables export, is older. It quotes strings and DateTime using plain ToString() and sends everything else, including bools and byte arrays, through ToString() too. So that path writes "True", "System.Byte[]" and a culture-dependent date string.

Several problems come from these choices. A string literal without the N prefix goes through the database's code page, so characters outside it are lost on restore. The date format drops milliseconds, and for datetime2 it drops seven digits of precision. Numbers and other values use the thread culture, so a decimal can come out as "1,5" and the value list breaks apart. A Guid reaches ToString() with no quotes, which is not valid SQL. The table list reads only TABLE_NAME and then wraps it in brackets. Any table outside the login's default schema therefore fails to resolve, and two tables with the same name in different schemas would collide.

My plan is to make both converters share the same rules, not to repair the older path halfway. Strings get the N prefix. DateTime is formatted with the invariant culture, and the number of fractional digits follows the column type: seven when DataTypeName is "datetime2", three otherwise, because datetime holds at most three. Guid gets quoted. Anything that implements IFormattable goes through ToString(null, InvariantCulture), which covers the numeric types without listing each one. The order of the cases matters. DateTime and Guid are both IFormattable, so they have to be matched before the general formattable case or they would come out unquoted. The plain ToString() fallback stays for whatever remains.

For table names, I will read TABLE_SCHEMA along with TABLE_NAME. I will store each entry already quoted as [schema].[name], with any "]" doubled in both parts. Then the SELECT and the INSERT both use that string as it is. Both currently add their own brackets, and that has to stop, or the names would be double-wrapped. The INSERT in this loop is the one that wraps without escaping, so quoting once at the source fixes that as well. I still need to check whether anything else uses these table strings, for example for log output, and expects bare names.

Some edge cases. A date-only or smalldatetime column will now get a literal with a ".fff" part. SQL Server probably accepts that when it converts, but it is worth a check. Any time zone or time-only types would now land in the IFormattable case, and their output still needs a look. Tables that have identity columns or that need a certain order of inserts are outside what this change touches.

A test should restore a generated script into an empty database and compare rows. The data should include an nvarchar value with non-Latin characters, a datetime2 value with seven fractional digits, a datetime value with milliseconds, a decimal, and a uniqueidentifier, and it should run under a culture with a comma decimal separator. It should also cover a table in a non-default schema whose name contains "]", and a bool and a varbinary column in the all-tables export, which now must come out as 1/0 and hex.